The enemy controller scripts (MouseControllerorc, MouseControllerorcboss, MouseControllerboss) and MouseControllergirl use private field names that hide what the fields are for. The heart-counter text is called gtt. The death-sound source is called dedorc, even in the boss script. The two counters that keep the death sound from repeating are called playsndorc and attk, and the girl's cage reference is cagee. Reading or fixing the death-sound and heart-display logic means decoding these names every time. I'd like the fields renamed to say what they hold, with no change to gameplay, sound or UI behaviour.

In MouseControllerorc, gtt holds the Text component found on the "Textheart" object and is rewritten with player.heart after each contact hit. dedorc is one of three fields (with attau and danger) that all take the same GetComponent<AudioSource>() result in Startcreate. playsndorc counts frames while the external death flag holds and plays the death clip only when it reaches 1. attk counts death hits in the trigger path and gates the same clip on the first one. The name attk reads like an attack counter, which is misleading next to the public orcattk. dedorc and playsndorc carry "orc" into the boss script, where they make no sense.

I'm renaming these to heartText, deathSound, deathSoundCount and deathHits. The two counters need distinct names because they guard different paths: one the Update-side death flag, the other the collision that kills the enemy. Merging them would change when the sound can fire, so I keep both. I'm not touching the shared-AudioSource issue, the redundant first assignment of heartText from the object's own GetComponent, or the PlayOneShot followed by Play. Those are behaviour questions, and the existing comments already flag the first two. This change stays a pure rename.

The same fields exist with identical names in MouseControllerorcboss and MouseControllerboss, so I rename them there too to keep the three scripts parallel. In MouseControllergirl, gtt and cagee get renamed the same way; cagee becomes cageObject. The boss script has a comment that explicitly explains attk, and I reword it to match deathHits. All of these fields are private, so nothing outside each class can reference them. Because they aren't public or serialized, no inspector values or scene data are keyed to the old names. Still, I should search the project for any reflection or SendMessage use of these strings before assuming that.

Behaviour must be identical afterwards. A check should confirm that the heart text still updates on contact and that the death sound still plays exactly once per death through each path. It should also confirm that nothing plays when gamehandler.issound is set. Existing play-mode scenes with a "Textheart" and a "cage" object should run without new null references. Compiling all four scripts is the main guard, since any missed reference to an old private name fails the build.